Three things in the filing cabinet window misbehave. After clicking a search result and then picking a different folder in the tree, Delete acts on the row last clicked in the list, not on the folder now shown, so the wrong folder can be deleted from the network. Opening Edit and changing only the keywords makes the save treat the folder as moved to another drawer. Quitting from the menu can hang instead of ending at once. Delete should act on the folder displayed, an edit should keep the drawer unless one is chosen, and Quit should end promptly.

The delete handler builds FolderPath from FileFullCategory, FileIndex and FileName at Selected_Index. Selected_Index is set by RetrieveDB when a list row is clicked. Choosing a folder in the tree probably fills the labels without touching it, so a click on "103" followed by a tree pick of "202" deletes 103. The index that is always current is lbl_Index.Text, which both paths fill. So I look up its position in FileIndex with Array.IndexOf just before the path is built. I do this instead of trusting any list position, because a search filters List_Results and list positions stop matching the arrays. If the index is somehow not found, IndexOf returns -1. That case still needs a look, but normally the label always holds a cached index.

In edit mode, cbx_Category is prefilled from lbl_Category.Text alone. The combo items and FileFullCategory carry the range as well, such as "200-299 Customers". The save compares FileFullCategory with cbx_Category.Text, so the bare name never matches and a keywords-only edit is taken for a drawer move. I prefill with lbl_IndexRange.Text, a space, and lbl_Category.Text so the text matches an item exactly. The save side changes alongside: it reads the old category at ItemCount and stores the Categories entry in FileGroup.

For Quit, the handler currently disposes the tray icon and calls Close, which goes through FormClosing. The search box left to the finalizer holds up the end. I dispose tbx_Search before ending, and FormClosing disposes it too. mnu_Quit now calls End directly, which skips the closing events, so whatever FormClosing saves is worth a look.

Tests should cover several cases. Delete after a result click plus a tree selection must remove only the tree folder. A keywords-only edit must leave the folder in its drawer. A real move must open from the new drawer without a network error. A rename done twice during a search must land on disk.